In MargInvoiceCsvReader, the variable holding the resolved bill number is called `type2`. That reads like a second bill type, sitting right next to `type`, and it misleads anyone reading or editing the parser. Rename it so it clearly names the bill number, with no change in behaviour.

Right now the reader works out `type` from the extended and typed fields. Then it picks the bill number: for a purchase bill ('P') whose heading[21] is non-blank after trimming, it uses the trimmed heading[21]; otherwise it uses `no`. That value goes into a local called `type2`, which is later assigned to `BillNo` in the returned MargInvoice. Putting `type2` right after `type` suggests a second bill type. A reader could easily think `BillNo = type2` is a bug, or mix the two up when editing. Renaming it to `billNo` matches the property it fills and the comment above it.

This is only a local rename. The condition, the trimming and the fallback to `no` stay exactly the same. I still need to check the rest of the method for other uses of `type2`, so that no reference is left pointing at the old name. A test should confirm that a 'P' bill with a supplier number in heading[21] gets that number as BillNo, and that other bills keep `no`.